The PUE HY display project does not build. One partial-class file of PUEHY_Wyswietlacz declares the same KBCheckEdit and KBComboControl fields that another part of the class already declares. It also pulls in a Translator namespace that conflicts with the attributes' typeof(Translator.Tekst). The project needs to compile again so the panel can be used and tested.

PUEHY_Wyswietlacz is a partial class. This part declares a long run of designer fields, from kbCheckEditPochylenie and kbCheckEditPogrubienie through kbCheckEditRozmiarWykresu1. PUEHY_Wyswietlacz.cs already declares those same fields, so the compiler reports duplicate members. Deleting the block would work. Instead I want to keep it as text and guard it with a preprocessor symbol, PUEHY_WYSWIETLACZ_DESIGNER_FIELDS, that nothing defines. The other part file stays the single source of the declarations, and the repeat is clearly marked and easy to compare. I use the same pattern for the duplicate CheckDisplay in another part. Before that I still need to check that both copies of the fields really match in type and name.

The using Translator line also has to go. Parameter attributes name typeof(Translator.Tekst), and I am adding a Display.PUEHY.Translator holder class for it. The imported namespace would make that name ambiguous or resolve it wrongly, so I remove the same using from the sibling PUEHY files. I also drop other imports there that I think are unused, but the build has to confirm that.

The remaining fields, mode and numer, stay as they are. A test should at least check that the project compiles and that the panel can be constructed with its controls assigned. The separate Translator tests cover lookup and save behaviour.